The liveboard no longer builds now that the competition model reports heat, round and squad progress through the renamed state enums. It still compares against the old state names, and the names Class and Event have become ambiguous. It needs to compile against the current model and keep its behaviour: live result lists appear once a heat is under way, and the default sub-event and last finished round are chosen as before.

This file still gates three behaviours on the old state values. With the Unknown force type, it builds the live result list once hg.State reaches RoundStates.FirstCheckSubmitted or hg.RoundSquadState reaches SquadStates.Uploaded. The default sub-event is the last one whose first round is at least RoundStates.Finalized. The last finished round is the last one at or past RoundStates.EvaluationCompleted. Those enums are gone. Heat groups now have their own HeatgroupState, while rounds and the squad state use RoundState, matching the CreateHeatResults and CreateTopResults code elsewhere. I map each threshold to its counterpart rather than inventing new ones. The live list starts at HeatgroupState.InProgress or RoundState.InProgress, a completed sub-event means RoundState.ResultsOfficial, and a finished round means RoundState.Finished. Each check is a >= comparison, so it relies on the declaration order of the new enums. That order still needs a look to confirm nothing between those values changes meaning.

The bare names Class and Event probably now clash with types from another imported namespace. I pin them to norririo.competition with using aliases instead of qualifying every use. A test should check that an Unknown-type refresh produces the live result list for an in-progress heat but not for an earlier state. It should also check that the default sub-event and last finished round are picked at the new thresholds.